The UI code has small readability problems that make it harder to maintain without changing behaviour. The index-turn scan throttle uses a bare number (every fifth frame) with no name saying what it means. A few places copy a value into a local that is used only once or just renames a parameter: the tool template lookup, and the icon mapping pass, which passes an `icons` alias around instead of `mapping`. I want these tidied so the intent reads directly from the code, with exactly the same runtime behaviour, including the same scan frequency.

Right now the per-frame update bumps `_indexTurnScanFrame` and returns early unless the counter is a multiple of 5, so the index-turn scan runs on every fifth frame. The 5 has no name or comment near the check, so a reader has to guess whether it is a tuning value, a frame budget or something tied to layout. I'll give it a named constant, `IndexTurnScanIntervalFrames`, declared with the class's other fields. It must hold 5 so the scan cadence does not change. A named constant is better than a comment because the name stays attached to the value wherever it is used later.

In the view binding code, `view.Tools.Find("tool-template")` goes into a local `toolTemplate` that is assigned straight to `view.ToolTemplate` and never used again. I'll assign the `Find` result directly to `view.ToolTemplate`. The null check that follows already reads `view.ToolTemplate`, so it behaves the same, and the comment about keeping the template inactive stays as it is.

The icon mapping pass opens with `TextIconMapping icons = mapping;`, and from then on every call uses `icons`. It is only a second name for the parameter, and having both makes a reader check whether they can differ. I'll drop the alias and pass `mapping` everywhere: the title and input assignments, the no-tags branch over `_transcript`, `_items`, `_thinking` and `_toolBlocks`, and the tags-ready branch. Anything that does not rename the alias has to stay exactly as it is. That covers the early return that clears `_iconMapReady`, the `firstReady` calculation, the `ResanitizeLabel` calls and the `firstReady` argument to `EnsureReplyIconMappings`. The ordering matters: `firstReady` is read before `_iconMapReady` is set to true, and that must not move.

The same kind of tidy-up fits in three nearby spots. In the diagnostics text, the data-directory value can be inlined into its `AppendLine`; with no provider the line still prints with an empty value. In the label formatting, the sanitized result can go straight to `label.text`. In the picker setup, the literal 30001 passed to `boost.Apply` should become `NativeTipLayer.Order`. I still need to confirm that this constant equals 30001, because the log line next to it still says 30001 for the picker and 30000 for the chat window.

No behaviour changes are intended, so tests should pin down the current behaviour. The index-turn scan should still run on every fifth frame: four frames skipped, then one scan. The tool template should still be found and kept inactive. In the icon pass, with an empty tag set, labels get mappings without being sanitized and `_iconMapReady` stays false. Once tags exist, the first pass resanitizes each label once and later passes only reassign mappings.